In the active object editor, changing a property of the selected active object after selecting it does not reach the object: the edit stays on the editor's copy. Edits should be written to the selected object until the user selects a different one.

When the selection changes, the handler does several things in order. It raises _isSelectedActiveObjectChanging and loads the selected item with SetProperties. It then points _changeActiveObjectProperties.ActiveObject at that item, publishes the copy, lowers the flag, and may call ActiveObjectChanged. As its last step it resets the command's target to null. Any edit the user makes later finds no target, so the change is never applied. I will keep the target set and remove the reset, so it holds until the next selection overwrites it. I also need to check what the else branch does with the target, because a target left over from an earlier selection must not receive edits.

Once edits go through, the strip probably rebuilds its blocks more often. It rebuilds them over the same view models, so a MarkupBlock that is dropped stays subscribed to CopyMarkup, DeleteMarkup and MoveMarkup. Blocks therefore need to unsubscribe when the strip clears its children. Tests should check three things. An edit made after selecting an object reaches that object. After selecting a second object, edits no longer touch the first. A copy, delete or move runs once even after several rebuilds.